The Employees tab only lets staff add or correct clock times and keep commission rates. Nobody can add a new employee or change an existing employee's details, user ID or password from the program, so staff have to go around it to do this.

The tab should let a user add an employee and open the selected employee for editing, including the login. Opening an employee should also work by double-clicking it in the list. Access should follow the existing employee security rights and the admin group. After a successful save, the list should show the result.

Right now EmployeesScreen shows the employee list on the left and that employee's clock rows on the right. Its ACTIONS group box holds three CSButtons set up through SetUpActionButton at positions 0, 1 and 2: Add Clock Time, Edit Clock Time and Commissions. The box is sized 192 by 210 to fit them. Selecting an employee sets m_EmployeeID and fills lstClockTimes. Nothing on the tab creates an employee or touches the name, number, group, Active flag, user ID or password. The security object already has AddEditEmployees and SetPWDandUserID rights, but this screen never uses them.

The editing itself will go in a new dialog, frmAddEditEmployee. It takes an employee ID, where 0 means a new employee. It works out two capabilities from the rights: the detail fields need AddEditEmployees, the login fields need SetPWDandUserID, and the admin group gets both. It enables each part of the form to match. The screen's job is then to reach that dialog, gate entry, and refresh afterwards. I considered separate buttons for editing details and for setting the login. One form that disables what the user may not touch is simpler, and it keeps the login next to the employee it belongs to.

I'll add btnAddEmployee and btnEditEmployee at the top of the ACTIONS box, at positions 0 and 1, and move the clock and commission buttons down to 2, 3 and 4. The edit button's caption will be "Edit Employee / User ID and Password" so the login part can be found. Five buttons need more room, so the group box grows to 192 by 330, the same size the Scheduler tab uses for its five buttons. The new buttons get the same active back colour as the others in the constructor. I'll also wire lstEmployees.DoubleClick to btnEditEmployee_Click itself, so double-clicking goes through the same selection and permission checks instead of its own path.

On permissions, adding a new employee needs AddEditEmployees or the admin group. A user who only has SetPWDandUserID would get a form with every detail field disabled, which is useless for creating someone. Editing is allowed if the user has either right or is admin, because the dialog narrows what can change. A user with neither right gets NotPermittedToProceed, the same message the screen's other guards use. Editing with no employee selected (m_EmployeeID is 0) shows "You must select an employee from the list" before any rights check. Both handlers call Initialize() only when the dialog returns DialogResult.OK, so cancelling leaves the lists as they are.

Other pieces change alongside this. There is the new dialog and its loading of the employee row and the group choices. How the dialog saves, and whether it checks for duplicate user IDs or that the two passwords match, still needs a look on that side. The class summary on EmployeesScreen should mention the new actions and frmAddEditEmployee.

A test should cover these cases:
- Add is refused without AddEditEmployees unless the user is admin.
- Edit is refused only when both rights are missing and the user is not admin.
- Edit with no selection shows the selection message and opens nothing.
- Double-clicking an employee behaves exactly like the Edit button.
- The employee list reloads after OK and not after Cancel.
- The five buttons appear in the new order and fit inside the enlarged box.